Several local variables in the fish entity code have names that hide their purpose. In Rotate, the roll tilt is called Ox, the yaw is called tag, and the z angle is called x. GetNewPoint keeps radians in a variable named x, and the score moved when one fish bites another is called citeScore. These names make the rotation and scoring logic hard to read and easy to misread. The code should read clearly, and its behaviour must stay exactly the same.

In Rotate, the first value takes the angle, or 180 minus the angle when the angle is over 100. Half of it, negated, becomes the z component of entityRoot's eulerAngles, so it is a tilt. The second value is the angle negated when it lies between 0 and 180, and it is written as the y component, so it is a yaw. The third value reads the z euler angle back and resets it to 0 when the yaw falls between -190 and -170. Calling these Ox, tag and x is misleading. The one named x actually holds z, which invites a bug the next time someone edits this method. So I'll rename them to tilt, yaw and z. In GetNewPoint, x is the angle converted to radians, and naming it radians keeps it from being confused with the x coordinate used on the next line. citeScore in the eat branch looks like a typo for a bite score, so it becomes biteScore.

I'm keeping this to renames only. The tilt formula and the -190 to -170 range look odd and could be questioned. Changing them would alter movement, though, and that isn't the goal here. All arithmetic, comparisons and the order of eulerAngles writes stay as they are. Rotate still writes eulerAngles twice and reads z back between the two writes, and that sequence has to be kept exactly.

The same kind of cleanup belongs alongside it in the fight window (kTime is really a rank count, and there are two level configs to tell apart) and in food placement (tag and tagY are really positions). Every use of each renamed local has to be updated consistently. A good check is that the game compiles and that rotation, GetNewPoint results and bite score transfers stay the same for sample angles and levels. For example, a level 1 fish against level 3 with EatFood 2 should still gain 4.